When the horn (loudspeaker) chat list is full, a new horn message pushes out the most recently kept entry rather than the oldest one. The list stops rolling forward properly. Horn messages should age out oldest-first, the same way the world, guild and private channels already do.

Horn messages with tunnel 4 land in mHornChatList from two places: the batch path that walks `cva` entries, and the per-message switch on `vo.tunnel`. In both, once the count reaches magHornNumMax, the code calls RemoveAt(magHornNumMax - 1) before adding. That drops the entry at the end of the full list, which is the newest one kept, so the older messages never leave and the latest earlier message gets replaced each time. The world, guild and private lists already call RemoveAt(0) at magNumMax. I'll make both horn sites remove index 0 too, drop the comment that describes the old behaviour, and add horn to the comment that lists the oldest-first channels.

The `>=` check only removes one entry per add, so a list already over the limit would still stay over it. That is unchanged and worth a look. mHornNum still goes up on every add. A test should fill the horn list to magHornNumMax, add one more message, and check that the first entry is gone, the new one is last, and the count holds at the limit on both paths.